The series renderers in the Charting namespace, including the stacked, Renko, Kagi and point-and-figure ones, refer to ChartCore, ChartData and ChartRendering.Shapes through one- and two-letter using aliases such as k, ac and u. Someone reading these files has to keep a mental map of which letter stands for which namespace. The letters are not consistent in spacing or in which ones each file uses, and they make searching for a type's usages awkward. I want every type reference in these files written with its full namespace, so the code reads plainly and greps cleanly. Behaviour must not change.

Right now this stacked series file declares `using k=ChartCore;` and writes every core type through it: the `StackedSeries` constructor's `ChartLayer` parameter, the `ChartSeries` loop variables in `DrawLayer` and `GetStackedRange`, the cast when reading `FirstPoint`, and the `LogarithmicAxis` check on `layer.AxisY`. `ChartData.StatisticsDataProvider` is already written in full in the same method, so the file is mixed. The sibling renderers go further, aliasing ChartData as `ac` and, in Renko and Kagi, ChartRendering.Shapes as `u` as well, and they space the alias declarations differently from file to file. Nothing is broken. The cost is readability and searchability.

I am choosing to spell out the qualified names `ChartCore.X`, `ChartData.X` and `ChartRendering.Shapes.X` rather than swap the aliases for plain `using ChartCore;` directives. Importing whole namespaces could bring in name clashes between ChartCore, ChartData and DataDynamics.ActiveReports.Chart.Graphics, which is already imported. It would also hide which namespace a type like `ChartSeries` or `LegendItemBase` comes from, and keeping that origin visible is the point of the exercise. Full qualification is wordier, but it resolves to exactly the types the aliases named. The change is purely textual and leaves nothing to reason about at runtime.

Every `k.`, `ac.` and `u.` occurrence has to go, or the file won't compile once its alias line is deleted. That includes casts, `as` expressions, `out` signatures and constructor base calls. The same sweep applies to Renko, Kagi, point-and-figure and the other renderer files that use these aliases, and I still need to look for any remaining file that declares one. No test needs to pin down new behaviour. A clean build of the whole project, plus the existing chart rendering and stacked-range tests passing unchanged, is enough to show nothing moved.